The "Other" menu has a debug entry that is meant to show and hide an on-screen debug display, and that display should exist only in a debug build. Nothing checks this today. We want a check that a normal boot has no debug display and hides the debug entry in the menu. We also want a check that a debug build has the display and shows the entry, and that the entry turns the overlay on and off, with the screen fade following it. While the overlay is on, the debug hunger rate should be pinned to full. This keeps release builds free of debug tooling.

The test class already drives menus with helpers. `Tap` sends `LocalMonoMouseProc` to a target with a hard-coded `UserInput.KeyState.Up` and a hook name, which models a tap released on a plate or button. That covers every job so far. Closing the debug overlay from the Other menu, though, seems to happen on a key-down on the `SonotaMenuDebug` object with the hook `SonotaMenuRootComponentDebug`. So I need to send a different key state. I'll add an optional `state` parameter that defaults to `Up`. Every existing caller then behaves the same, and I avoid writing a near-duplicate helper.

For job 35 the test first boots normally. It checks that `GameHost.Sys.DebugDisp` is null, that no `DebugDisplay` component exists on Sys, and that the `SonotaMenuDebug` child of `OtherMenu()` is inactive. Then it sets the `UNITY_DEBUG_BUILD` environment variable to "1" and boots again. This time the display must exist and the menu entry must be active.

With the overlay off, calling `OnGUI` must leave `UserData.DbgKuuhukuRate` at a preset 0.5. After pressing the entry, `isDebugDisplay` is true and the fade target `SystemScene.fpp.EndAlpha` is 0.5. Calling `OnGUI` now forces the rate to 1. A key-down tap on the entry closes the overlay, and the fade returns to 0.

Because the test changes static `UserData` state, I restore `DbgKuuhukuRate` to 1 in a `finally` block. I should check whether the class's `Dispose` clears the environment variable. If it doesn't, the debug flag would leak into later tests, so that probably needs a look. The existing `Press` and `OtherMenu` helpers can be reused unchanged.